The iOS font choice is hard-coded as literal strings ("Avenir-Light", "Avenir-Book") in every label across the goods, supplier, tag and warehouse pages. Platform checks also compare Device.RuntimePlatform against typed strings like "iOS" and "Android", which is easy to mistype. Changing the iOS font today means hunting through every page. We want one shared place to define the iOS font families, and all labels and platform checks should use shared definitions. On-screen behaviour stays the same, and future font changes then take a single edit.

Right now every label in this goods editing page sets its font with the same inline expression: if Device.RuntimePlatform equals the literal "iOS", it uses "Avenir-Light", otherwise an empty string. One label, the "常用单位" hint, uses "Avenir-Book" instead. The page also branches on the platform in several places: the unit picker commands, the showBottom tap handler, the iOS/Android layout setup that decides between relayout and mainlayout, and the hookup of goodsname.TextChanged. Each of these compares against "iOS" or "Android" typed by hand.

The need is maintainability, not a bug. The font name is repeated in many places in this file alone, and the same pattern is in the supplier, customer, tag and inventory pages. Changing the iOS typeface would mean a broad search-and-replace, and a stray typo in "iOS" would quietly send that branch down the Android path with no compiler warning. One warehouse page already compares against Device.iOS, so the codebase has half-adopted the constant approach.

My plan is to compare against Device.iOS and Device.Android everywhere. I will also take the font name from shared definitions: Globe.FontFamily_IOS for the general light face, and StyleKit.FontFamily.Avenir_Book for the book weight. I am keeping two sources on purpose. The Light usages are "the app's iOS font" and should follow whatever Globe decides. The Book usages are a specific secondary weight for tag list cells and small hint text, so a named StyleKit constant fits better than folding them into the general setting. I considered a shared Style or an implicit Label style. That would touch far more code and would change how these hand-built labels get their properties, so I am keeping the swap mechanical and leaving the ternary shape as it is.

Edge cases: the non-iOS branch stays "" so Android keeps its default font. The values of Globe.FontFamily_IOS and StyleKit.FontFamily.Avenir_Book must be exactly "Avenir-Light" and "Avenir-Book" for iOS rendering to stay identical. I still need to check how those members are declared in Globe and StyleKit, or add them if they are missing. The pages that refer to Normal.Globe and Normal.StyleKit through the namespace prefix need the same qualified form for the new members. The "十个字符以内" label also contains a full-width space before the empty string, which I will leave alone.

Other files need the same treatment: TagListCell and its sibling cell, the tag picker page, SupplierAdd, the customer add page, the warehouse page (only the font string is left there), and the inventory tag labels in the ZALNOVEX project. That last one uses its own Globe, so I need to confirm it exposes FontFamily_IOS too. Nothing else in these pages' logic changes.

To test this, I would check on an iOS build that these labels still render in Avenir Light, and the hint texts in Avenir Book. On Android, fonts should stay default and the branches should still run: unit selection swaps Content back to mainlayout, the page title is "详情", and the toolbar items appear. A small unit test could assert the values of the shared font constants, so a later edit to them is a deliberate choice.